The quick access toolbar window code crashes and leaks in edge cases. On load, and again on every theme change, it converts the QAT background brush to a color without checking it. If no background is available, this throws. Lookups keyed by the current or stored QAT CUI key also throw when the key has not been set yet, for example before a workspace is active. The Graphics objects created only to read DPI are never released. The toolbar should tolerate a missing background or workspace key and simply skip the update. It should also stop leaking GDI handles, so long sessions with repeated layout and theme changes stay stable.

The toolbar hosts its content in an HwndSource, and in two places it sets the composition target's background color from whatever getQATBackground returns. Those places are QuickAccessToolBar_Loaded and Instance_ThemeChanged. Both call getQATBackground().ToString() directly and feed the result to ColorConverter.ConvertFromString. If getQATBackground yields null, which is probably possible when the theme resource is not resolved yet, the ToString call throws a NullReferenceException. In the Loaded handler that also prevents the DWM margin setup that follows from running.

I want to take the brush into a local Brush variable and only convert and assign when it is non-null. When it is null, the previous BackgroundColor stays as it is, and the margin code in the Loaded handler still runs. I considered substituting a default color instead. I do not think inventing a color here is right, because the next theme change event will supply the real one anyway.

The second crash comes from _cuiWSQATs.TryGetValue with _currentQatCuiKey or _storedQatCuiKey. The dictionary's TryGetValue throws ArgumentNullException on a null key rather than returning false. The key fields are probably null until a workspace has been resolved. Three sites are affected: the orientation update, the block that reads WSQatConfig, and the workspace-changed comparison that needs both keys.

For the first two, I add a null check on the key ahead of the lookup and return early, which matches what the code already does on a missed lookup. For the workspace comparison, I require both keys to be non-null before either lookup. That treats a missing key exactly like a failed lookup, and the existing false branch of that if stays as it is. I prefer guarding at the call sites over initializing the keys to an empty string. A fake key could mask a genuinely unset state, and it could collide with real entries.

Separately, three places create a System.Drawing.Graphics via FromHwnd just to read DpiX (and, in two of them, DpiY), and they never dispose it. Each call holds a GDI device context until finalization, and these paths run on layout and positioning, so handles pile up. I dispose the Graphics as soon as the ratios are read and before any other work. A using block would also do, but disposing right after the reads keeps the edits small and leaves the surrounding code's shape alone. Nothing after those reads touches g, so disposing early is fine. I should still check whether other DPI reads in the file follow the same pattern.

For testing, I want to cover three things. First, load the toolbar with a theme that produces no background brush, and check that Loaded completes, the margins are applied, and no exception escapes. Then raise ThemeChanged with a null background and confirm the existing color is kept. Second, trigger the orientation update and the workspace-changed path while _currentQatCuiKey is null, and again with only _storedQatCuiKey null. Both should return or skip quietly rather than throw. Third, for the Graphics change, repeatedly exercise the positioning and sizing paths and watch that the process's GDI object count stays flat.